In the settings menu, the scrollable list of rows scrolls the wrong way. Clicking the down arrow moves the list up, and clicking the up arrow moves it down. Even a comment on the click handler admits that each button calls the opposite scroll method. Each arrow should move the rows in the direction it points, the same way the text box's arrows already behave.

In the list box's `Pressed`, a click inside `_scrollUpButton` calls `ScrollDown()` and a click inside `_scrollDownButton` calls `ScrollUp()`. The inline comments and the summary describe this mismatch as intended. The text box's arrows already move text their own way, so the settings rows behave differently from the text box. The fix is to swap the calls so each button calls the method that matches its name, and to reword the summary and inline comments to match. Swapping the button rectangles instead would also work, but it would leave the code harder to read than a handler whose names agree with what it does. The strict bounds checks stay as they are, so a click exactly on an edge still misses.

To cover this, I am widening the existing arrow test and renaming it so it is no longer about text boxes only. It builds a `PanelBox` with five 40-high rows in a 100-high area, so there is content to scroll. Clicking inside the down arrow should drop `_startTextTopPosY` to -5, and clicking the up arrow should bring it back to 0. I call `Update` first in case the scroll state depends on it.